Two checkout behaviours at the till have no tests, and either could quietly break. First, on a cash sale where the cashier leaves the paid box empty, the bill should count as paid in full. The unpaid part must not go onto the customer's balance or count against their credit limit. Second, when loose kilos are sold from a bagged product that has no loose price of its own, the price per kilo should be the bag's sale price spread over the bag's weight. Both are everyday counter cases, so I want them pinned with regression tests.

The existing selling tests cover checkout refusing to go through, for example stock and balance staying untouched after a rejected checkout. They don't cover two quieter paths. One is a cash sale with a blank paid amount. The other is a loose sale priced from the bag rate. Both feed money figures the shop relies on, so a wrong value would show up as a wrong ledger balance or a wrong bill rather than an error. I'm only adding tests in this file. If either test fails against the current SaleService or cart logic, the fix belongs there and needs a look then.

For the cash case I set up a customer with a 400 credit limit and a cart of three bags of urea at 150, so the bill is 450 and sits above the limit. I open a PosTill, switch it to "Cash", select the customer, add the product and type an empty string into the paid box. Checkout should succeed with CheckoutAnswers.None, with no confirmation needed. The resulting sale should have a PaidAmount of 450, and the customer's balance should stay at 0. Choosing a bill above the limit matters. If a blank paid box were read as zero paid, the credit check would refuse the sale or ask for a confirmation, and the test would fail instead of passing by luck.

For the loose case the product has to exist with a real batch. So I create it through ProductService with a bag weight of 50 kg, a sale price of 150 and an opening quantity, then read back the single batch from ProductBatchRepository. I work out kilos per bag the same way the till would, with ParchoonPolicy.ResolveKgPerBag from the product's bag weight and the batch pack size. That means the Parchoon and Stock namespaces need importing. I then add 25 kg loose through Cart.AddLoose with the batch details. The product has no loose price set, so the total should be 25 kg at 150/50 per kilo, which is 75.

The asserts should stay narrow: paid amount and balance for the first test, the sale total for the second. The intent stays clear, and unrelated changes to other fields won't break these tests.